The private helper that checks for Hungarian-notation prefixes on variable and argument names is spelled "CheckHungarionNotation" throughout the VBS namespace. The misspelling makes the code harder to search and read. The name should be spelled correctly everywhere it appears, with no change in how types are inferred from names.

The type inference here works from names. When no type is set, it tests the name against "n", "i", "str", "s" and "b" in that order and returns "int", "string" or "bool", otherwise "var". The helper that does each test matches only when the prefix is followed by an uppercase letter, and the check is case-sensitive. The only problem is that its name is spelled "Hungarion". I'm renaming it to CheckHungarianNotation rather than adding a correctly named wrapper, because the method is private and a wrapper would leave the typo in place.

Each file has its own private copy of the helper. The other classes with a GetArgType method each define one too, so I have to rename the declaration and every call site in each of those files, or the build fails. The body, the order of the checks (str before s) and the return values stay exactly the same. There is no behaviour to pin down beyond what already exists. A build, plus probably a quick check that names like "sName" and "size" still map as before, is enough.